The Dial class has a misspelled method, MouseHighligh, and a comment that repeats the typo. Along with other unclear or misspelled identifiers across the scripts, it makes the code harder to read and search. The method should read MouseHighlight, and behaviour should not change at all.

In Dial, Update repositions the dial each frame and then calls MouseHighligh, the private method that finds the highest button through GetHighest(dialButtons) and swaps the hover sprites. The comment in the button-creation loop, which explains why the buttons are parented after Instantiate, names the same misspelled method. The name is simply a typo. Anyone searching for "highlight" misses it, and the comment keeps the error alive.

The method is private and parameterless, so renaming it only touches its declaration, the one call in Update, and the comment. Unity calls Update by convention, not this method, so no message name or serialized reference depends on it. I'd still grep the project to make sure nothing invokes it by string through SendMessage or Invoke. I'm fixing the other unclear names in the same pass: fabbrik, p, newBogObj, distaH, poatel, guiStyle2 and dialButtonKey_. dialButtonKey_ needs care because it is a const. Its value, "EnabledDialButton", must stay the same so existing PlayerPrefs still load. There is nothing new to test. The game should just compile and highlight the dial as before.